Several methods in MapGenerator use local variable names that say nothing about what they hold: eee, d, redc, pccld, b and kvps2. Some calls also carry redundant (int) casts on the literal 0. Anyone reading template drawing, shell-enemy spawning or pre-created item placement has to trace each value back to learn what it is. I want these locals renamed so their names describe their contents and the pointless casts dropped. Readability should improve with no change at all to generation behaviour, spawn positions or item placement order.

MapGenerator has several places where a short-lived local holds a meaningful value under a meaningless name. In the template cell handler for GenerateTemplateDesignations.S3, eee holds the cell position that SpawnShellEnemy receives, along with a second position .444 lower. The random shell placement loop further down does the same thing with a local called d set from block.Position. The SB case iterates template parameters as kvps2, checking for the "number" and "start" keys. The pre-created location path reads template.notRandomPosCpprds into redc. It casts the current location to PreCreatedLocationData as pccld and walks the spawnable blocks with an index called b.

There is no bug here, only a cost in comprehension. Each name forces the reader back to the assignment to learn what it means, and b in particular hides that it is a cursor into blocks that advances once per item copy. The (int) 0 casts in the DrawStone call and the Vector2 constructor add noise: the literal is already an int, and Vector2 converts it to float anyway.

I plan to keep this to local renames. Both shell sites get shellPosition, so the two spawns visibly do the same thing, as the existing comment about the shared offset says. The parameter loop variable becomes cellParameter, redc becomes templatePosition, pccld becomes preCreatedLocation and b becomes blockIndex. I could also pull the repeated shell-spawn expression into a helper, or cast currentLocation to PreCreatedLocationData only once in the notRandomPos branch. That would touch structure rather than names, though, and the task asks for no behaviour change. Field names such as parametrs and notRandomPosCpprds are misspelled too, but renaming them would reach into other types and possibly serialized data, so I'm leaving them alone.

Edge cases to check. The blockIndex++ post-increment has to stay exactly where b++ was, so items still map to blocks in the same order. Nothing changes about the fact that blocks could run out before the item counts do. Dropping the cast on 0 is fine in both spots: DrawStone already takes that argument as an int literal, and new Vector2(position, 0) resolves the same way as before. The name shellPosition is declared in two separate methods, one inside a switch case, so I need to make sure no enclosing scope already declares a shellPosition that would clash. The S3 case body has no braces, so the local's scope is the whole switch block. Another case in that switch declaring the same name would fail to compile, and I should check for that.

No other file needs changing, because every renamed identifier is a local or a foreach variable. The public calls (SpawnShellEnemy, AddGeneratePoint, AddStartPoint, DrawGenerateTemplate, DrawItem, ExplodeZone) keep their arguments and order.

Since nothing should change at runtime, a test should pin down that the output is the same. Generating a map from a fixed seed and pre-created template before and after the renames should give the same shell enemy positions, including the .444 lower second position. It should also give the same MoveRoundBlock generate and start points parsed from "number" and "start", the same template placement when notRandomPos is set, and the same item-to-block assignment order for pre-created locations.